When a tournament ends, by a loss or by finishing, the code reads the stored "Gold" balance and adds the prize to a local total, but that total is never used. This makes it unclear where gold is actually credited, and it could invite someone to save it and pay the prize twice. The prize amount, including zero for too few wins, and everything the player sees and receives should stay exactly as they are now.

On the loss path, `Tournament` reads `ObscuredPrefs.GetInt("Gold")` into `GolddC`. For each `TournamentNumber` it adds the matching `Prices_Progress1/2/3[StageCount - 1]` to it, or assigns it to itself when `StageCount - 1 > 0` is false, and it sets `GoldToAddInt` to the same prize or to 0. The end-of-tournament block, right after `EndOfTournamentBorderGO.SetActive(true)`, declares its own `GolddC` and adds the prize again. Neither local is written back or read afterwards. The value that matters is `GoldToAddInt`, which I expect is credited elsewhere, though I still need to confirm that. The `GolddC = GolddC` self-assignments make it plain this is leftover bookkeeping.

I'm deleting both locals and all their arithmetic, and keeping the `GoldToAddInt` assignments and their `StageCount - 1 > 0` guards untouched. I'm not wiring `GolddC` into a save, because the prize is probably already paid through `GoldToAddInt`, and saving it would pay twice. The end-of-tournament block indexes `[StageCount-1]` without the guard the loss path has, so if `StageCount` could ever be 0 there, it could go out of range. Dropping it removes that risk without changing what the player gets. Before I finish, I need to check that nothing later in the method reads `GolddC`. A test should cover a loss with 0, 1 and several wins in each tournament and check `GoldToAddInt` and the final stored gold. It should also cover completing a tournament and confirm the prize is credited once and the balance is unchanged from before.